Special end characters that are configured with no exception pattern never take part in matching. A point or an article ending with such a character, for example a closing quote, is not recognised together with it. An end character without an exception should always be tried.

In both places where end characters are matched, the loop over endChars builds an expression. It adds an end character to newESpCList only when ExceptRegExText is set and does not match the text. An end character whose ExceptRegExText is empty falls through and is never added. The existing comment even records this: such characters "never match here". That is backwards. An empty exception means no exception, so the character should always be a candidate.

The fix is an else branch in both loops. When ExceptRegExText is empty, the end character is added to newESpCList. The branch where the exception pattern is set stays as it is. I also rewrite the comment in the first loop so it says the right thing. The tests should build a SpecialEndChar with an empty exception list and check two cases: a point ("pkt") and an article with its first section, each ending in "”". Each test should assert that the value is parsed and that the quote is the single found end character.